The file picker's rule against checking items from different folders lacks a menu-level test: a file is checked in the cloud picker, then its containing folder. The picker should refuse the second check, so the folder stays unchecked. This stops the rule silently regressing.

The picker already appears to enforce that marked items share one folder, but no test drives it the way a user would. Nothing shows what happens when a file is checked and then its parent folder. The folder is not in the same folder as its own child, so the second check should be refused. I want a test that pins this down rather than trusting the rule by reading the code.

I'll follow the existing cloud-picker tests. The test signs in with CloudTests.SignIn and creates top.tma with NewCloudFile, then calls Mark on the file. It gets the root folder's MyFileInfo through APP.getFilePicker("").getUserRootDir(""), calls Mark on its FileName, and confirms with OK. The assertion is that folder.isMarked is false. A dedicated user address keeps its files apart from other tests. No production code should need to change unless the test fails.